When a battle ends with Team B reported as the winner, the run should judge the result by who is still standing. If enemies survive, it is a loss and the player loses life. If nobody survives, it is a draw and costs no life. This rule needs a test so mutual wipe-outs are not silently punished as losses.

The run reads a BattleResult that holds a winning team, a tick and a list of survivor indices. It reports an outcome and the HP lost. The winner flag alone cannot tell "enemies remain" apart from "everyone died". The classification probably has to look at the survivor indices and check whether any of them belong to team B. Because teams are indexed with A first and then B, B's units start at setup.TeamA.Count. I still need to check how the run code maps these indices, and whether a draw is free only off a boss or at every node.

I'll write one theory in the run tests. It places a team, starts the battle through TryStartBattle, and resolves with Team.B as the winner. The survivors are either every enemy index or none. The test asserts the outcome and whether HpLost is positive as a single tuple: Loss with life lost, or Draw with none. That pins both halves of the rule. The test needs the Sim.Battle and Sim.Units usings for BattleOutcome and Team. Mixed cases, such as only allies surviving under a B win, are left for later.